The end-to-end test for Lorbetec 1.0 and Dormelia 2.0 files only checks the saved output for the Lorbetec path. When a Dormelia file goes through conversion, validation and upload, nothing confirms that the downloaded result saves correctly as DORMELIA. We need the test to cover that path, so that regressions in how Dormelia results are written out get caught.

Right now the test runs each file through Solnonix 2.1 conversion, validation and upload as Debts V21, then downloads the result with its counts. Only the Lorbetec branch checks anything after that: it converts controller.Document back through the Lorbetec 1.0 protocol and compares it with the file saved as LORBETEC. A Dormelia file stops at the download, so its save path has no check. I'll add an else branch that saves the downloaded document through ProtocolFactory.CreateProtocol with ProtocolsEnum.DORMELIA into a temp file, run inside Ui.Run the way the save probably needs. Comparing against a conversion of the document the way the Lorbetec branch does would not work here, because the saved file reports failed responses, not the original orders.

So the assertion reads the saved lines, skips the header, splits each line on ';', and checks the operation code, the case or order identifier (columns 2 and 26 joined) and the status in column 41. Each response names its order, so every service order in the fixture should come out as its own failed line, from ADD c1 through RMO o7, with o4 appearing for both SSP and USP. The failed GetCases holds no case and should produce no line. The other file changes probably make this output correct, and that is worth checking before relying on it.